The UI dump for emoji elements prints the ItemEmoji's item name, not the picture the element actually displays. A wrong or missing image therefore goes unnoticed in tests and debugging. The dump should report the texture that is really on screen, or say clearly that there is no picture.

Today the per-GameObject description writes " [emoji:" plus e.itemName whenever an ItemEmoji is present. That is the name the component was configured with, not what the user sees. If loading fails or the wrong texture is assigned, the dump still reads fine. The RawImage is already fetched later in the same method, and its texture name is printed only when there is no ItemEmoji (the !e guard), so emoji elements never expose their real texture.

I'll move the RawImage lookup up above the emoji check. The emoji tag will then print ri.texture.name when both the RawImage and its texture exist, and "no picture" otherwise. The later texture line keeps its !e guard, so emoji elements aren't described twice. An empty texture name would produce a bare "[emoji:]", and that is probably acceptable. Existing test expectations that match on emoji item names probably need updating to texture names. A test should pin down two cases: an emoji whose texture is set shows that texture's name, and one with no texture shows "no picture".